When the game reopens after time away in invincible mode, the away time is taken off the invincible countdown only if it fits in what is left. A longer absence leaves the countdown untouched, so the mode never ends. The full elapsed time should always come off, so invincible mode ends once its time has truly run out.

Today InvincibleModeManager computes the time away and subtracts the remainder from restInvincibleTime only when restInvincibleTime >= pastedTime. The comment presents this as keeping the countdown from going below zero. The effect is that a remainder larger than the time left does nothing at all. The player returns still invincible, with the full countdown intact. The same guarded subtraction appears a second time later in the class, so both places need the fix. I will make the subtraction unconditional and let the countdown go to zero or below. I am not clamping it at zero here, because Idol.Update probably already ends invincible mode when the countdown reaches 0. I still need to confirm that, and confirm that nothing reads a negative value first.

The test in RuleTests covers both outcomes. Two hours away with 3600 s left must end the mode: isInvincibleMode becomes 0 and feverTicket is 3. Half an hour away must keep it running, with "∞" shown and restInvincibleTime between 1790 and 1800.